The label-dispatch output in this converter compares `App.TargetLanguage` against a member reached through an odd, unclear type name, `Instant_CSharp.Copyright_LorriVik_g0`, rather than the language enumeration it belongs to. That makes the target-language checks hard to read and fragile. The comparisons should go through the proper language type, and Java should still get `break label;` while other targets get `goto label;`.

Right now this code builds jump statements for labels. When there are several `_labels`, it emits a switch-like block with a `case "label":` line for each one, followed by a jump. When there is a single `label`, it emits a single jump. In every place, Java output gets `break` and all other languages get `goto`. The branch depends on `App.TargetLanguage == Instant_CSharp.Copyright_LorriVik_g0.JavaCode`. The qualifier is an unclear name. It says nothing about what the value means, and it ties this file to that type name. What I actually want is a reference to the code-language enumeration, so I'll compare against `CodeLanguage.JavaCode` in both places.

This change alone won't work unless `CodeLanguage` exists with a `JavaCode` member and `App.TargetLanguage` has that type. I probably need to rename or introduce it in the other files and update every remaining use of the old qualifier across the project. The emitted text must not change. A test should check that converting to Java still produces `break <label>;` inside each case and in the single-label path, that other targets still produce `goto <label>;`, and that the closing `throw;` line is still emitted.